Several problems in the editor's page rendering. Objects rotated 90° or 180° land in the wrong horizontal place, because their width is subtracted from the position in the wrong unit. Every render also leaks GDI graphics handles, which can eventually make long editing sessions fail. Worst, a format with more than 1000 objects draws nothing, when it should draw the first 1000. I want rotated objects placed correctly, no handle leaks across the rendering paths, and large formats to show their first 1000 objects.

When computing Xreal for the rotation cases "Rotate_90" and "Rotate_180", the code currently subtracts objectWidth straight from X. Elsewhere the file treats C_SCREEN_EVNORIA as dots per inch and maps the page back to millimetres, so X is probably in millimetres while objectWidth is in pixels. Subtracting pixels from millimetres shifts rotated objects too far, and the error grows with object width. Converting the width first with 25.4 / C_SCREEN_EVNORIA makes both terms the same unit. "Rotate_0" and "Rotate_270" do not use the width, so I leave them alone. I still need to confirm that objectWidth really comes from a bitmap's pixel size at this point.

The 1000-object cap is a plain logic slip. The check `ListaObjetosFormato.Count > 1000` inside the loop doesn't depend on i, so once a list passes 1000 entries it breaks on the very first iteration and nothing loads. The comment says "Carga de hasta 1000 objetos", meaning it should load up to 1000. Testing `i >= 1000` stops after indices 0 through 999, which is exactly 1000 objects. I keep the break inside the loop rather than clamping the loop bound so the change stays small. A test should render a list of 1001 objects and expect 1000 drawn, and a list of exactly 1000 should draw them all.

There are three rendering paths, and each one creates a Graphics g on the page bitmap B and, per element, a Graphics g2 on the element bitmap b. None of them is ever disposed. g2 only gets PixelOffsetMode and InterpolationMode set, and the code then moves on to MakeTransparent and DrawImage on b itself. So g2 appears to draw nothing, and I can dispose it right after those settings. Before doing that I need to check that nothing after it in each block still uses g2. g is disposed once the element loop finishes and before SetResolution, since only the bitmap is needed from there on.

I'm choosing explicit Dispose calls over wrapping the code in using blocks because it keeps the change local. The drawback is that an exception skips the dispose. The third path has a catch inside its loop, so per-element failures don't reach the g.Dispose() placed after that loop. I should still check whether anything before that point can throw past it. A test can render each path repeatedly and check that the process's GDI object count stays stable.